In the store cache loader, the row values read from the `magasin` query go into an array named `t`, which says nothing about what it holds. This makes the mapping onto the `Magasin` fields hard to read and review. The array should get a descriptive name so the code explains itself. The cache's behaviour should stay exactly the same.

Right now the SQLReader callback builds an array of the first nine columns: no_magasin, symbole_monnaie, email, web, adresse1 through adresse3, codepostal and ville. A null column becomes an empty string. The array is named `t`. The store number is parsed from `t[0]` to key `_Magasins`, and `t[1]` through `t[8]` fill SymboleMonnaie, EMail, Web, the three address lines, CodePostal and Ville. The logos column at index 9 is read separately as a long array. With a one-letter name, a reader has to check each index against the SELECT list to trust the mapping.

I'm renaming the local to `valeurs`, which matches the French naming used across the file. I'm not rewriting the code to read each column straight into its property, because that would change the structure for no functional gain. The rename stays inside the lambda, so nothing else needs to change. The behaviour is the same: null handling, the index order and the logos handling all stay as they are. Existing cache lookups should still return the same stores. A full new test is probably not needed, but a compile check and a quick lookup would confirm it.